In Load_TaxCode, the method that reads one sales tax code by its Guid, the local names don't fit what they hold. The tax code being filled in is called msg, and the result table from the query is called Subscription_Table, which looks like leftovers from message or subscription code. Anyone reading or changing this method is pointed at the wrong domain. The wanted outcome is that the locals say what they are (a tax code and a data table) and that the method's behaviour stays exactly the same.

Right now Load_TaxCode creates an objSalesTaxCode named msg and runs the select with the Sales_Tax_Code_Id_Number parameter. It puts the result into a DataTable named Subscription_Table, copies Sales_Tax_Agency_Id_Number, Code_Name, Percentage, Note, Date and Status from row zero onto msg, and returns msg. Both names mislead, since nothing here is a message or a subscription. Other files in the same cleanup are getting the same treatment: a misleading DueDate local becomes BillingTerms, Categories becomes dtAccounts, and a SQL string named parameters becomes strSQL. I want this method to match that.

I'll name the tax code TaxCode and the table dt. The short dt is a common name for a DataTable, and another method in this cleanup already uses it. I'll only rename locals. The method name, its signature, the query, the parameter and the column reads all stay as they are, so callers are unaffected. I'll also leave the existing odd spacing inside the Convert calls alone, so that the change stays a plain rename.

Behaviour should not change at all. That includes the edge case where no row matches: Rows[0] fails the same way it did before. Changing that would be a behaviour change, and it doesn't belong in a rename. The compiler checks every use of the renamed locals, so nothing outside the method needs editing. For a test, I'd insert a tax code with known agency id, name, percentage, note, date and status, then check that Load_TaxCode returns those same values. That pins down that the rename changed nothing.